Once a player gets past the last stage in the table, the battle loop keeps raising the stage number, but looking that number up finds no stage data. Stage lookup should wrap back to the start of the table so endless play keeps getting valid stages.

Right now GetStage hands the short ID straight to Find on dictStage, so an ID past the last row has no entry. PageBattle's nInfi loop keeps counting stages up, so a lookup past the table fails instead of going around again. The IDs look like they are grouped by hundreds, with a group part (sID / 100) and a 1-based index (sID % 100). I'd count the keys in dictStage that share the group and map the index into 1..nCount with (index − 1) % nCount + 1. IDs inside the table stay the same.

Counting the keys per lookup is a linear pass, but the table is small, so I prefer it to caching a count that could go stale. Some edge cases: an index of 0 gives a negative remainder, and a group with no keys makes nCount zero and the modulo throws. I assume neither happens, but the callers still need a look. A test should check that the stage just past the last one returns the group's first stage, and that an in-range ID comes back unchanged.